Loading the spy list from an empty file returns false only because Set throws on the null result and the exception is caught, which is fragile and unclear. Also, if reading or writing fails partway, the file handle stays open until the garbage collector closes it. An empty file should simply return false with the list untouched, and files should always be released promptly. The same applies across the library's other list classes.

Right now ReadFile builds a StreamReader, reads the text, and passes FromXML's result straight into Set. For an empty file FromXML returns null, so Set dereferences aFrom.mTheList and throws. The catch turns that into a false return. The code and its comments depend on that exception as control flow. I could make Set accept null and do nothing, but its contract is that aFrom must not be null. Silently ignoring null would hide real mistakes from other callers. So ReadFile should check the null result itself and return false before calling Set, which leaves the list and CurIdx as they were. Set's comment needs updating to describe this.

Separately, WriteFile and ReadFile only call Close on the normal path. If ToXML throws after the StreamWriter has truncated the file, or if ReadToEnd fails, the handle leaks until finalization. Turning both into using declarations releases the handle on every path. The explicit Close can stay, because disposing twice is harmless. The sibling list classes need the same two fixes.

Tests should check that an empty file gives false with the items and CurIdx unchanged, that a valid file still round-trips, and that after a failed write the file can be reopened right away.